The order import in the KHK/Sage importer compares position types with explicit byte casts on every literal. The casts add noise without changing behaviour. They should go so the branching on position type reads plainly and is easier to maintain. Article, text and ignored positions must be handled exactly as today.

Right now the loop over order positions branches on dr1.PosType. A value of 1 goes to the article path, where the code then looks at StuecklistenTyp and calls methods such as Create_BAP_EK. Values 0, 2 and 3 produce a BestellungTextPosition, and the comment says every other type is ignored. Each literal is written as (byte)1, (byte)0 and so on. C# already promotes both sides of == to a common numeric type, so whatever the column's numeric type is, the cast does nothing. It is just clutter. I'll drop the casts and keep the same literals. I won't turn this into a switch or an enum, because that would be a bigger rewrite than cleaning up the comparisons.

The edge cases are types outside 0–3, which must still fall through and be ignored, and the article branch, which must still fire only for 1. Other changed files probably follow the same pattern and need the same cleanup. A test should import one position of each type 0, 1, 2 and 3 plus one unknown type. It should confirm one article position, three text positions, and nothing for the unknown type.